The sale invoice form's code is hard to read and risky to maintain. Locals have meaningless names such as d, d2, num, num2, result, oneFieldValue and the oddly cased iNDEX_UDF. Operation types are compared as bare numbers (1, 2, 3, 5), and the receipt-type exclusion uses bare 6 and 23. A reader has to guess what each value means, and a renumbering elsewhere would silently break these checks. I want the names and values to state their meaning, in the project's prefixed naming style, with behaviour left exactly as it is today.

The form works today, so this is a readability and maintenance job and must not change behaviour. A few methods stand out. GetDepositeBalance computes the order deposit minus the total already deducted by other invoices. It keeps that in two decimals called d and d2 and reads the SQL result into oneFieldValue. The payment-icon logic holds the displayed total and amount paid in num and num2, and its own comment has to explain that num is the total. IsValidExRate and ExistPayment both return a bool called result. The UDF column setup walks a column index in a variable named iNDEX_UDF, whose casing looks like a constant but is not one. The text-changed handler uses tag and indexOfmcolGoods. I'll rename all of these with the type-prefixed style the class fields already use (mdec, mint, mbln, mtxt): decTotalDeduction, decDepositBalance, decTotal, decTotalPaid, strTotalDeduction, blnResult, blnExist, intIndexUDF, strTag and intIndexOfmcolGoods. I'll also update the comment that mentions num so it names decTotal.

The larger concern is the literal operation types. The deposit query drops the current invoice's own deduction when intOPType is 2 or 3. CanAddEdit refuses op type 3. Only fast payment is offered for op types 1 and 5. The add and edit payment icons are hidden when mintOPType is 3. Nothing in those comparisons says that 3 means "show", 2 "edit", 1 "add" and 5 "add from VO". I'll switch them to named op-type constants, OPTYPE_ADD, OPTYPE_EDIT, OPTYPE_SHOW and OPTYPE_ADD_FROM_VO. Before I do, I need to confirm those constants are declared for this form and carry exactly the values 1, 2, 3 and 5. If any is missing or has a different value, the build fails or the permission logic changes.

ExistPayment excludes receipts whose from_doc_type_id is 6 or 23, written as 6.ToString() and 23.ToString(). I'd rather use the shared gConst.DOC_TYPE_DEPOSIT_DEDUCTION and gConst.DOC_TYPE_SO_DEPOSITE than add local constants to this form, so the document-type numbering has a single source. That only works if those two members exist and equal 6 and 23, and I still need to check that. Calling ToString on an int constant gives the same text as on the literal, so the SQL string comes out identical.

Edge cases stay as they are. A null or empty sum still means no deductions, and the full deposit remains. The balance can still go negative, because nothing clamps it. A zero total with zero paid still falls through without showing the add icon. Absolute values still let a return compare like a sale. The UDF loop still starts at INDEX_UDF1 and steps through five consecutive columns. I'm not changing any condition, bound or order of evaluation. The nearby comments that say "op type 3" or "op types 1 and 5" stay accurate, though they could later be reworded to use the names.

No other code needs to change, because every renamed identifier is a local. The only external dependencies are the constants, and those must already exist with matching values.

A test should pin down behaviour before and after the change. With a deposit of 1000, a deduction of 300 on this invoice and 200 on another, opening in edit or show mode must give a balance of 800. Add mode sums every deduction for the order, including any already made by this invoice. Show mode must never display the add or edit payment icons. ExistPayment must still ignore receipts of types 6 and 23. The UDF columns must show or hide according to the five EnabledGoodsUDF flags.